Under Mono, the per-project check window does not redraw after a dialog opened from it is closed, so it keeps showing outdated data. It should refresh as it does on Windows. Its date picker should also follow the same close-up handling the other forms use.

Today the refresh of PerProjectCheck lives in PerProjectCheck_Activated. That handler skips its first run after Load through firstload. On Windows, closing a modal dialog reactivates the owner window, so Activated fires and the grid is redrawn. Mono activates no owner window when a dialog closes, so Activated never fires and the redraw never happens. The owner is probably still disabled while the dialog is open and enabled again when it closes. I can hook EnabledChanged and call the same Activated routine rather than copying the redraw logic.

I guard the call with Enabled AndAlso Visible. Disabling the form does nothing. During Load the form is still hidden, since Visible is set False until the grid is sized, so the startup skip still holds. On Windows, Activated and EnabledChanged may both fire, giving two refreshes; I still need to check that this is harmless. In Load I also call the existing JoinCloseUp helper on DateTimePicker1, as the fixed-data editor does. A test should show that closing a dialog under Mono refreshes the grid, and that no refresh runs while the form is loading.